When an item's Parameters value is null, splitting it into parameters throws an exception and processing fails. A missing Parameters value should be treated as empty so the item is processed normally instead of crashing, while the existing separator handling stays the same.

Right now the code splits item.Parameters on "[_Spt_]" and then falls back to splitting on a plain comma when that marker is absent. Both steps dereference item.Parameters directly, and the comment even notes that a null value throws. I want null to behave as empty. The simplest fix is to coalesce to an empty string for the first split and to guard the fallback so it only runs when Parameters is non-null. That keeps "[_Spt_]" as the preferred separator and the comma as the fallback. Rewriting the separator logic or adding an early return would change more than the null case needs.

One detail matters. Splitting an empty string yields a single empty element, not an empty array. Downstream code will therefore see one blank parameter, which I think is acceptable, though the indexing after this point probably still needs a look. The Replace call just above this spot also touches Parameters inside its own condition, and I need to check whether that condition can be reached with null. A test should cover three cases: null Parameters produces one empty entry without throwing, input containing "[_Spt_]" still splits on it, and comma-only input still uses the fallback.